When a text box is bound through the text binding and the user clears it, the bound item refuses the empty text. After that, the box stops writing to the item, and later valid entries such as "3.5" are lost. Edits after a rejected value should still reach the source, as they already do for the plain data-string binding.

In the text binding's edit-mode exit, the code unhooks MouseLeave, KeyUp and LostFocus. It calls UpdateSource() and only then re-attaches ctrl.TextChanged. When the source refuses the text, for example an empty string for a numeric item, UpdateSource throws. The TextChanged handler then never gets hooked again, so the box is silently cut off from its item. I want to keep the exception surfacing, since the existing test only records it, so I am not swallowing it. I will wrap UpdateSource in try with the re-hook in finally. Then the subscription comes back whether the write succeeds or fails, and the caller still sees the refusal.

The existing test AnEmptiedBoxDoesNotEndItsBinding covers only level.BindDataString(box). I will turn it into a theory with a bool. The true case builds a TextBinding(box, level, "DataString", "") and calls EventAddBind(box). Both paths must pin down the same behaviour: entering "" throws, then entering "3.5" still updates the item.